Two things go wrong with uplift-Van sliding curves. First, the label placement near the passive and active circles reports success even when the candidate text position intersects other points, so labels can land on top of geometry. Second, the slice generation along the curve ignores the last changing point and checks whether a point lies above the tangent line using the wrong coordinate, so slices near the wig can be missing or wrong. Labels and slices should both be reliable.

In the text-placement code for both the passive and active circle, when Result is true on entry it is only reset to false inside the branch where intersectionPointsAllPoints.Count is zero. That branch then searches intersectionPointsPassive or intersectionPointsActive for a point past the circle's X, probably setting Result back to true if it finds one. When intersections with all points do exist, the branch is skipped and Result stays true, so an obstructed position is accepted. I'll reset Result to false as soon as the guard is entered, before the count check. A position then counts as good only when the inner search finds one, and any intersection with other points means failure. I'll make the same fix on both sides so they stay symmetric.

In the slicing loop over changingPoints, every access uses index i - 1, but the loop stops at i < Count. So the final changing point is never evaluated. I'll raise the bound to i <= Count. That is only safe if the loop body reads changingPoints[i - 1] and never changingPoints[i], so I still need to check the rest of the body. The wig start/end condition compares changingPoints[i - 1].Y with slidingCircle.TangentLine. The tangent line is a vertical level, and in this geometry height is probably Z, so I'll compare .Z instead. Tests should cover three things: a label candidate that overlaps other points must be rejected, a changing point at the end of the list must still create a slice, and a point above the tangent line by Z but not by Y must be treated as on the wig.